The unit list window can only delete units or exit. Nothing in it lets anyone create a new unit, or open an existing unit to view or change its basic information and its topic sections. Anyone who needs to register a unit or correct one has no way to do it from this screen. The list window should offer a "新建" action and a "修改/查看" action. Double-clicking a row should open that unit. After a unit is saved, the list should show the change at once, without the user reopening anything.

Today the list form sets up a toolbar with two buttons, toolStripButtonDelete and toolStripButtonExit. Beside it sit a tree view, a grid, and a progress bar. The grid uses full-row selection. A helper, SelectedBaseId, reads the "base_id" cell of the current row and converts it to an int. The delete handler already relies on it. There is no path that opens a unit for creation or editing, so users can browse and delete but cannot enter data.

A card form that takes a unit id now exists. It treats 0 as "new": it sets its title to "新建单位" and generates a fresh guid. For any other id it loads that unit and its sections. So this form only needs the entry points. I plan one private ShowCard(int id) that opens the card modally with this form as owner and disposes it through a using block. When the dialog returns DialogResult.OK, it calls RefreshList. Refreshing only on OK means a cancelled or closed card leaves the list alone. I still need to confirm that the card sets DialogResult.OK after a successful save, because otherwise the list never refreshes.

Two toolbar buttons feed ShowCard. "新建" passes 0. "修改/查看" calls SelectedBaseId and opens the card only when the id is non-zero. I want to check what SelectedBaseId returns when no row is current, probably 0, so that this guard stops edit from quietly turning into "create new" on an empty grid. Putting both buttons through ShowCard, instead of building a CardForm in each handler, keeps the show-and-refresh rule in one place.

Double-click on the grid reuses the edit path. I'll hook CellDoubleClick and forward to the edit handler, but only when e.RowIndex >= 0. Without that check, double-clicking a column header (RowIndex -1) would open whatever row happens to be current, which is surprising. Forwarding to the edit handler rather than reading the clicked cell is fine here. With full-row selection, the click has already made that row current by the time the event fires, so SelectedBaseId picks up the right unit.

In InitializeComponent the two new buttons are declared, created, and placed ahead of delete and exit in the toolbar's AddRange. Each gets a name, text, click handler, and an image from Properties.Resources: "user" for new and "page_save" for edit. I still need to check that those resources exist in the resource file. The grid also gets its CellDoubleClick subscription next to its other settings.

For tests, the existing FormDriver helpers already click buttons by text and close message boxes. Clicking "新建" should open a CardForm in new mode. "修改/查看" with a selected row should open that row's unit. Double-clicking a header should do nothing. After a card is saved, the list should show the new or edited unit. The card's own behaviour (save, load, edit, refusal when a check fails) is covered by tests that construct CardForm directly, so tests for this form can focus on wiring and the refresh.